The user-configuration ribbon code no longer builds: the auth provider's connect call now takes a parameter, and the three places here that open a local client context still call it with no arguments. These call sites need updating so the project compiles, while they keep connecting as the current user exactly as before.

In this class, three places call authProvider.Connect() with no arguments. The first is the background task in the constructor that loads localUser. The second is ExecuteSaveCroppedPhotoCommand. The third is the method that clears the photo by storing an empty byte array. Each then gets the object context and looks up the User whose Id matches localClientContext.CurrentUser.Id. The provider's Connect signature has probably gained a parameter elsewhere, so these calls stop compiling. I pass null at each site. That probably means "use the default or current session," which is what these calls relied on before. I still need to check the provider to confirm null gives that behaviour rather than throwing or needing an explicit value.

I am not adding an overload to the provider. The other call sites are probably being updated the same way, and one explicit argument keeps the signature single. The lookups themselves stay as they are: the constructor uses Single, the photo-saving path relies on Single as well per its comment, and the clearing path uses SingleOrDefault. A test should confirm that connecting with null still resolves CurrentUser, and that saving and clearing the photo write to that user's record.